The web services file produces avoidable compiler warnings. `System.Text` is imported twice. Several report methods, such as `ExplorationBanks`, `CashBanks`, `WithholdingIVA`, `InventoryFixtures`, `FeesCosts`, `PurchaseLastMonths`, `SalesNumber`, `ComsnSellers`, `ComsnSellersD` and `TotComsnSeller`, catch an exception into a variable that is never used. These warnings bury real problems in the build output. We want this file to compile cleanly, with no duplicate using directives and no unused exception variables. The services must behave exactly as they do now, including returning the same generic error JSON when a report fails.

Near the top of the file, `using System.Text;` appears twice: once right after `using System;` and again after `using System.ServiceModel;`. C# accepts this, but the compiler reports the second one as a duplicate. Further down, a set of report wrappers all share one shape. Each calls a method on `report` inside a try block. Each has a `catch (Exception ex)` whose body only assigns a fixed string like `{"error":"Desconocido" }` to the local JSON variable. None of these catch bodies reads `ex`, so every one triggers an unused-variable warning.

The fix is to delete the second `System.Text` import and to write those handlers as `catch (Exception)` without a name. I'm choosing this over logging `ex` or sending its message back to the caller, because either of those changes what callers see. The goal here is a clean build only: the returned JSON and the catch scope must stay identical. Adding a discard pragma or suppressing the warning project-wide would hide the same warning in places where it might matter. Removing the name is the smallest honest fix. I keep the catch type as `Exception` so the handlers still catch exactly what they catch today.

Before I change any handler, I need to check that it really doesn't use `ex`. If one of them sets the error text from `ex.Message` or rethrows with it, it has to stay as it is. I only touch the handlers whose body is just the fixed "Desconocido" assignment. Other methods in this file may follow the same pattern outside the ranges I'm editing. They probably deserve the same treatment, so I should scan the whole file rather than assume these ten are all of them. Removing the duplicate import can't break anything, because the first `using System.Text;` still covers every use.

No behavior changes, so no new test is needed. The real check is that the project builds without the CS0105 duplicate-using warning and the CS0168 unused-variable warnings for this file. Any existing tests that force a report method to throw and expect the "Desconocido" error JSON should still pass unchanged.